The colony-war tests need to pin down two things in the city game code that currently go unchecked. First, when a city is won, its government troops should be added to that city's operations pool once, not again on every frame while the view waits to return to the map. Second, after Fallback launches a transport home from a city, clicking that same city again should launch nothing, because no troops are left there. Tests should catch both kinds of over-counting. This may also mean reading fields that are not public.

The Field helper looks up a field by name with the default GetField lookup, which only finds public fields, instance or static. The new checks need to read counters such as city_N_NumOpsGovTroops, and those may not be public on the city script. If they aren't, GetField returns null and the test throws instead of asserting. So I'll widen the lookup to public and non-public instance fields. Existing callers that read instance fields keep working, and private fields become readable too.

In WinCity, I take a snapshot of city_N_NumOpsGovTroops right after the mission status turns 1. That is the moment the infantry reaches the rebel base, just before the frame that clears the rebel troops. After the view has returned to the map, I check the value again. It should sit between the snapshot and the snapshot plus city_N_NumGovTroops. That range allows the pool to grow by the city's troops at most once. If the code added the troops on every frame of the return wait, the total would go past that upper bound. I use a range rather than an exact value because I'm not sure whether the transfer happens before or after my snapshot frame. The comment states the intent: the troops join once, not every frame.

For Fallback, the current test clicks point_City_2 once and expects a single Ctrl_TransportRocketGuidedToEarth_GR. I'll add a second click on the same city and expect the count to stay at 1. Fallback probably remains armed after the first click, so the second click tests the empty-city path. The existing assertion that sizeOfDispatchedArmy is 29 then also confirms that the second click added no troops.